The switch that maps job list types to numeric codes (2 through 8) still refers to old enum members such as SomeCopy, SomePrint and SomeJobCCK. The job list enum now uses status and log names, so this mapping is out of step and needs to follow the current job list types.

Right now the switch on JobController.JobListTypes returns 2 through 8 for SomeCopy, SomePrint, SomeScan, SomeStored, SomeHold, SomeConfirmation and SomeJobCCK. Elsewhere in JobAdaptors the code dispatches on PrintStatus, SendStatus, StorageStatus, TimerStatus, PrintLog, SendLog and StorageLog, replacing the earlier PrintJobStatus and ScheduledJobStatus style names. The old names no longer describe the lists being handled, and any that have been dropped from the enum will stop this file from compiling. The fix is to map the seven current names onto the same codes, in order: the four status lists get 2 to 5 and the three log lists get 6 to 8.

I keep the numeric values unchanged because whatever consumes them probably expects those codes. The seven old names line up one-to-one with the seven new ones, so no case is lost. Whatever the switch returns for other values, after its closing brace, stays untouched. A test should check each of the seven enum values against its code and confirm that an unlisted value still reaches that fallback.